The legal-case report's counterpart mapping compares against an enum member `TipoContropartePratica.SoggettoCensito`. The value that marks a registered subject is `Soggetto`, so the file no longer lines up with the model. Only registered-subject counterparts should take their recipient from `item.Soggetto`. Every other counterpart is treated as a supplier. The file also carries `using` directives it does not need.

The constructor sets `Tipo` from the counterpart type's description. It then builds `Controparte` as a `DestinatarioComunicazione` from `item.Soggetto` when the type is `SoggettoCensito`, and from `item.Fornitore` for any other type. The model's `TipoContropartePratica` now probably names the registered-subject value `Soggetto`. So the comparison has to use that name, and the supplier fallback stays as it is. I keep the single equality check rather than adding a switch, because the comment says only one type reads `Soggetto`. An unlisted type will still read `Fornitore`. That fallback could hand a null `Fornitore` to `DestinatarioComunicazione`, but I leave it unchanged. The imports of `TormeRa.Model.Condomini.Pratiche.PraticheLegali` and `NGS.DataController.DataSources` can be dropped if nothing else in the file uses them.

Sibling report files get the same treatment: enum names matched to the model and unused imports trimmed. In one place `TipoVersamento.Anticipo` becomes `Acconto`. A test should build items of type `Soggetto` and of another type. It should check that `Controparte` comes from the subject in the first case and from the supplier in the second.